The logging calls in BaseData, and the same kind of calls elsewhere in the project, should pass their format values to `Log.Enter`/`Log.Msg` as one explicit argument array. Each call should clearly pick the intended logging overload, and messages should read the same as before.

Right now the `BaseData` constructor calls `Log.Enter` with a format string followed by `id` and `displayName` as loose arguments. `NotifyPropertyChanged` does the same with `propertyName`. With loose arguments, the compiler decides how to bind them. That gets fragile when a single value could be taken either as the argument list or as some other parameter. The clearest case elsewhere is a call like `Log.Exit("", this)`. It is probably why the logging API is being tightened to expect an explicit array. I will wrap the values in `new object[] { ... }` at each call site. I prefer this to adding more overloads, which would only move the ambiguity somewhere else.

This has to happen at every call site in the solution, not only here. The views, the schemas and the command framework all use the same pattern. Message text must not change. A test should check that the constructor still logs both id and display name in the right placeholders. It should also cover a null id and an empty `propertyName`, so formatting does not throw.